When an RPC alarm-style object is serialized with ToGObject, its Data payload is never sent: the "data" child always goes out as an empty byte array. The receiver therefore never gets the attached bytes. Serializing should carry Data when it is set.

Right now ToGObject writes the seven-child client layout in the order FromGObject reads it: the rest, then alarmszenario, alarm, duration, and last the data child. That last child is built as new GObject(GObject.TYPE.BYTEARRAY, "data", true), which ignores the Data property completely. The doc comment even says the contents of Data are not sent. So any payload put into Data is lost on the way out, and the other side probably sees an empty or null byte array.

I'll keep the child name and its position so FromGObject and the receiving end still line up. When Data is non-null I build the child with new GObject("data", Data); when it is null I fall back to the existing typed null BYTEARRAY child, so the type is still known. The doc comment needs to match. ServiceID still isn't written. A test should round-trip a non-null Data through ToGObject and FromGObject and get equal bytes back, and check that null Data gives a null data child.